Sorting by max fighting power misbehaves when two entries have equal values: they are reported as unequal, which can make sorts unstable or inconsistent. Separately, the mount equipment combine check gives wrong results when a required ingredient is insufficient. Both should behave correctly.

In the two comparison blocks in CommonDefine, a preceding condition sets result to -1, and a bare else sets result to 1. So equal maxfighting values fall into the else and also return 1. The comparator then says a sorts after b and b after a, which breaks the contract a sort relies on. I narrow the else to a.maxfighting < b.maxfighting so equal values leave result at whatever it held before. That is probably 0 or a later tie-breaker, which I still need to confirm by reading the code around each block. A test should check that comparing an item with itself, or two items with equal maxfighting, does not give 1.

In the combine check, when JudgeMountEquip fails for a requirement, the code calls it a second time with the same arguments and returns that result. The comment says quantities counted for one branch are not counted again for another, so the call probably consumes entries in itemDic and moneyDic. Calling it again would count the same materials twice and could return a different answer than the first call. The first call has already failed, so I return false directly. A test should confirm a shortfall returns false and that the dictionaries are not reduced twice.